In the operational finance insert screen, the money columns in both grids display values below one as bare decimals. A zero shows as ".00" and half a lev shows as ".50", with no leading zero. This affects the totals (principal, interest) and the schedule columns (principal, installment, principal repayment, interest repayment, residual principal). It looks broken, and users can misread the amounts, especially the residual principal, which reaches zero on the last row. Every amount should always show at least one digit before the decimal separator, with grouping and two decimals unchanged.

Each money column in this designer file sets DisplayFormat.FormatType to Custom, and every one of them uses the FormatString "###,###,###.00". In a .NET custom numeric format, a '#' placeholder only prints a digit when that digit is significant. So the integer part of any value with absolute magnitude below one prints nothing at all. The ".00" part uses '0' placeholders and always prints. A zero therefore renders as ".00" and 0.5 renders as ".50". That is exactly the complaint.

The columns involved are colTotalAmount (TotalPrincipal) and colPayedAmount (TotalInterest) in the first grid. In the schedule grid they are colPrincipalAmount, colLeaseAmount, colPrincipalPayment, colInterestPayment and colResidualPrincipalAmount. ResidualPrincipalAmount probably shows the problem most often, since it should run down toward zero over the schedule. Interest payments can also be small or zero in some periods.

The fix is to make the units position mandatory. I'll replace the last '#' before the decimal point with '0', which gives "###,###,##0.00". The grouping separators stay where they are, so thousands grouping works as before. Values of one or more render identically to today, because the units digit was already significant for them. The only visible change is for values with magnitude under one, which now show "0.00" or "0.50".

I thought about alternatives. One is switching FormatType to Numeric with a standard "n2" string. That would also produce a leading zero, but it changes more than needed, and the digit grouping would then come fully from culture settings instead of this explicit pattern. Doing it in code at runtime would drift from the designer-managed properties. The smallest and most predictable change is the one-character edit to each existing custom pattern, done consistently across all seven columns so the screen stays uniform. Other forms may have the same "###,###,###.00" pattern and probably deserve the same fix, but that needs a separate look. Nothing else in this file depends on the format string, so no other code changes.

Edge cases to keep in mind:
- Negative values below one in magnitude should become "-0.50" rather than "-.50".
- A value that rounds to zero at two decimals, such as 0.004, will display as "0.00". A custom format may keep or drop the minus sign for negatives that round to zero, so it's worth checking in a test.
- The group separator and decimal separator still come from the current culture, so a Bulgarian locale may show a space or non-breaking space for grouping and a comma for decimals. The fix doesn't affect that, but tests should pin the culture.
- Very large values beyond the number of placeholders still format correctly, because extra integer digits are always emitted.

A test should format representative values with the new pattern under an invariant or fixed culture and assert the results. For 0 it should give "0.00". For 0.5, "0.50". For 1234.5, "1,234.50". For 1234567.891, "1,234,567.89". For -0.5, "-0.50". A UI-level check could open the insert form with a schedule whose final residual principal is zero and confirm that cell reads "0.00". It should also confirm the totals row keeps its usual grouping for large amounts.